The ribbon action classes pass arguments to `RibbonGroup` and `RibbonOwnerViewId` by parameter name, and the names vary: some use `ribbonGroupOrder:`, others use `Group:`, `Index:` and `ViewId:`. That makes the declarations inconsistent and ties them to parameter names. I want all ribbon action attributes written in one positional style, with every group, order and view id unchanged.

Today, each action declares its placement through `RibbonGroup` and `RibbonOwnerViewId`, naming some of the arguments. The direct-cost actions, such as `RestoreLayoutAction`, use `ribbonGroupOrder:`. The `AddDefineAction` classes in the quotation, resource-calculation and subcontractor areas use `Group:`, `Index:` and `ViewId:`. Those can't all match the same constructor parameter names, so the named style is probably brittle and just copied forward. If every call passes group, order and view id by position, each call depends only on argument order. I'm not adding new overloads to accept both spellings, because that would only preserve the inconsistency.

The risk is binding: I need to check the attribute constructors so the second positional argument lands on the order parameter in every case. The shown files are not the only call sites, so I'll search the project for the remaining named usages. A test should confirm that ordering within each group is unchanged. In the spreadsheets group, link should stay at 1, unlink at 2 and sync at 3. In the editing-commands group, the column chooser should stay at 1 and grid search at 2. `SaveAction` should stay at order 2 beside `EditAction`.